The Auto-Backup tab in Settings does not show the characters found in the current save folders. When the character list is refreshed, that tab should list the same characters, each tagged [TQ] or [IT], and drop any backups shown for a character picked earlier. Without this, users cannot choose a character to back up.

This routine rebuilds the main window's lstList and lstFiles from strNames and strFiles, but it never touches frmSettings. The Auto-Backup tab's lstABCharacters and lstABCharacterFiles are therefore not rebuilt after the save-data paths change. lstBackups also keeps the backups of whichever character was selected before. I will fill those lists from the same strFiles in the same order, so that an index in lstABCharacters lines up with its path in lstABCharacterFiles. Each display name is the parent folder of the file with its first character dropped, so "_Pax" shows as "Pax". I tag a file [IT] when its path contains "Immortal Throne", which is how Create Backup(s) counts it, and [TQ] otherwise. I don't reuse strNames, because those entries carry the user's custom tags rather than a plain TQ/IT marker.

Before the two lists are filled, I clear both of them. A test should set a TQ and an IT save folder, then check that lstABCharacters reads "Pax [TQ]", "Ino [IT]".